The 2022 payroll module has no way to produce an employer's annual federal unemployment (FUTA) return, Form 940/940-PR. Companies need to open their 940 for the year, have it filled from that year's payrolls, and save it so it comes back the same way later. The totals must follow the FUTA rules. Each employee's wages count only up to $7,000 for the year, and whatever is above that is reported separately. The tax is 0.6% of the taxable wages. Without this, employers have to work out and file the 940 by hand.

Today the tests for the 2022 module cover the quarterly forms. The last one checks the 943-A's year and monthly totals. Nothing exercises an annual 940 under the prpay22 API. The work lives elsewhere: the 940 PDF mapping moves into the PRPay22 namespaces, and the e-file types for the 940 return come with it. That mapping also changes which preparer type puts the preparer's own name in the company field, from `TaxPractitioner` to `Self`. What I need here is a test that pins down how the API behaves from the client's side.

The flow I want to cover is the one the client follows. First, GET `irs940/info` for the company. Before anything is saved, that should return a null Id and the company's EIN. Next, the client sets `CompanyId` on that info and POSTs it to `irs940/form` to get the model computed from the payrolls. It fills in the company name and postal address, and then POSTs the model to `irs940/` to save it. I'll put this in a `Save940` helper with an optional `fill` callback, so later tests can adjust lines before saving without repeating the three calls. The form's amounts come back as strings, so a small `Amount` helper parses them with the invariant culture, the same way the 943-A assertions do.

The data has to catch the important edge case: the $7,000 base applies per employee across the whole year, not per payroll. Ana is paid $5,000 in January and $4,000 in March. Neither payroll goes over the base on its own, but together they come to $9,000, so $2,000 of it is excess. Jose is paid $3,000, which stays under the base. That gives total payments of 12,000, an excess of 2,000, taxable FUTA wages of 10,000, and tax of 60 at 0.6%. With no deposits recorded, the balance due should also be 60. If the code capped each payroll instead of each employee's year, the excess would come out as zero and the test would fail.

Finally, the saved record's Id should start with "irs940" (ignoring case). Calling `info` again should return that same Id and the stored taxable wages. This proves that the info endpoint loads the saved 940 instead of always building a fresh one. The company is created with `digitsOnlyEin: true`, probably because the 940 validation or the e-file expects a digits-only EIN.